Reloading data on this form (reloadData runs the form's Load logic again) causes problems. Every reload creates a fresh background callback and a new loading splash, and wires the callback handler again. It also creates a new checkbox row selector on the import grid each time. The origin label keeps showing text from the previous load. Events on the form can also fire while the background load of CFDIs is still running. Reloading should behave like a clean first load: one set of helpers, a cleared origin label, and no event handling while the worker runs.

Right now the Load body unconditionally builds a new GridCheckBoxRowSelector for ImportGrid1View. The comment says reloadData calls Load again, and Load also builds a new CLS_BackgroundCallBack with EventCallBackGral attached, plus a new CTRL_LoadingSplash. On a reload the old objects are replaced but probably not torn down. A second row selector on the same view likely adds another checkbox column or a second set of grid handlers. The discarded callback and splash may still hold references or stay attached to the form. OrigenlabelControl is never reset, so stale origin text survives a reload. Also, nothing blocks the form's own event handlers while LoadCFDIs runs on the worker thread started through CallBack.RunMethod.

The fix I prefer is to create these objects once and reuse them. I guard the selector creation with a null check on TempGridCheckMarkSelection. I wrap the callback subscription and splash creation in a single null check on CallBack, since they belong together. I could dispose and rebuild the objects on each load instead, but that needs teardown code I would have to verify for each type, and reuse is simpler. OrigenlabelControl.Text gets cleared to an empty string right after the layout restore.

For events, I set bEnableEvents to false just before starting the thread. If anything in the try block throws, the catch sets it back to true so the form isn't left dead. On success, the flag has to come back to true when the worker finishes. That belongs in EventCallBackGral or wherever the worker's completion is handled. I still need to confirm that path re-enables the flag, including when the worker itself fails. A test should run Load twice and check three things: only one selector column appears, the callback fires once per run, and the label starts empty. It should also check that bEnableEvents is false during the run and true after both success and an exception.